When I run a dev build of Clink next to the installed one, both tray icons show the same tooltip, "Clink · <status>". The TEST mark that a dev instance carries elsewhere does not appear in the tray. So when I hover the icons I can't tell which instance is which. A dev instance's tray tooltip should carry its TEST mark, including in documentation screenshots, while a normal instance keeps showing plain "Clink".

The NotifyIcon tooltip is set in two places. One is when the tray is created, with TrayText("Clink", TrayStatus). The other is the status update path, which sets _tray.Text = TrayText("Clink", status) whenever the status string changes. Both pass the literal "Clink", so a dev instance looks the same as a release one. IsDev and DevInstanceMarker.TrayText already exist. The cause is just that the tray path never uses them.

I'll add one private static property, TrayName. It returns DevInstanceMarker.TrayText("Clink") when IsDev is true, and "Clink" otherwise. Both call sites will use it, so creation and later updates can't disagree. I'm marking the app name and not the whole tooltip string, so TrayText still handles the joining and cutting. I'm leaving the internal static TrayText(app, status) signature alone, because other code or tests probably call it with plain names. The summary comment notes that the mark stays even for doc shots. Unlike some other place that may hide it, the tray keeps it.

The edge case is length. A longer app name uses up more of TrayTextLimit, so CutForShell trims the status sooner. What DevInstanceMarker.TrayText adds still needs a look, to be sure the status stays readable. A test should pin down that TrayText with a dev-marked name stays within TrayTextLimit. It should also check that a non-dev instance still produces exactly "Clink · status". Because IsDev is probably process-wide, the dev branch may be easier to check through DevInstanceMarker.TrayText directly.